The brand checks that choose default program names, icons and select icons compare EnumBrandCode values by first casting both sides to int. This is noisy and hides intent. They should compare the enum values directly and keep the same branch behaviour for every brand.

Right now each branch casts EnumBrandCode.QUADEDOR or EnumBrandCode.IXLEVIK to int and compares it with ARCDatabase.Brand, which is also cast to int. That only makes sense if Brand is an EnumBrandCode, which the casts suggest but I still need to confirm. If it is, comparing the enums directly gives the same result, since enum equality in C# compares the underlying values. If Brand turns out to be an int or some other type, dropping the casts would either fail to compile or need an explicit conversion, so I check its declared type before touching anything. I also want to look at the first branch before these, which isn't in these hunks, so that every brand check in the chain reads the same way.

This is a readability cleanup and no behaviour should change. The same pattern repeats in the program names, program icons and program select icons selection. I apply it consistently across all of them and search for any remaining int-cast brand comparisons. For tests, I want to confirm that for each brand value the same dictionary is chosen as before. I also want to confirm that an unknown brand still falls through to the LOG_DICTIONARY_NOT_FOUND tracking path and behaves as it did.